Moving or rotating a piece of furniture in the room designer cannot be undone or redone. The transform command does nothing: it drops its context and furniture and never applies the transform. Moves should be undoable, and one drag made of many small steps should undo as a single move back to where the piece started.

Today both TransformFurnitureCommand constructors pass null to the base FurnitureCommand and throw away the position or transform they are given. Apply is empty and CollapseInto returns false. So a move never reaches the piece, the designer's context is never told, and every drag step would stay as its own undo entry. I need to hand ctx and entity to the base and store the target as Transform. A bare Vector3 becomes a transform with only Position set, so the rotation is kept.

For Apply I keep one stored transform and swap it. I read the current state with FurnitureTransform.FromFurniture, apply the stored one, call base.Apply so the context sees the command, and then store the previous state. Each later apply, undo or redo, then swaps it back, with no IsUndo branch. Collapsing holds only when the earlier command is a transform of the same Furniture. A test should show that undoing a grouped drag returns to the first position and that redo restores the last one.